On the tuition page, the code that loads the faculty fee summary and the no-fee enrolment counts is hard to follow. The fee results live in a public list called `lstAttends`, as if they were attendance records, and the second request's values are just the first request's names with a "2" or "1" tacked on. A reader cannot tell which data feeds which labels. Please rename these so each one says what it holds. Nothing the page does should change: the same requests, the same labels and the same error handling.

The page makes two HTTP calls. The first fills a public field, currently `lstAttends`, with a list of `TuitionFeeGroupModel`. If that list has any rows, the first row fills the faculty, term, total and paid labels. The second call goes to `Constant.Path.WS_TUITION_ACADGROUPNOFEE` with the user name, a "$$$$$$0000$$$$$$" separator and the code. It reads the first element of a `TuitionFeeAcadGroupNoFeeModel` list into the enrolment and unpaid labels. All of this sits inside one try with a bare catch.

The trouble is only in the names. `lstAttends` looks copied from an attendance page and says nothing true about fee groups. The second block's `url2`, `uri2`, `response2`, `content2` and `lstAttends1` only tell a reader that they came second, not that they carry the academic-group "no fee" data. I want the field called `feeGroups`, and the second block's locals named `noFeeUrl`, `noFeeUri`, `noFeeResponse`, `noFeeContent` and `noFeeGroups`. That way each variable matches the endpoint and the labels it feeds.

I could instead split the two fetches into their own methods, or fix the unguarded `[0]` index on the second list. Both would change behaviour or structure, and this task is only about clarity. The existing comments already describe the current behaviour: the second request still runs when the first one returns a non-success status, and an empty second array throws and leaves the labels blank. I am keeping that behaviour exactly and leaving those comments as they are, since they still read correctly against the new names.

One point needs care. `lstAttends` is a public field, not a local, so renaming it changes the class's surface. The change itself touches only this file, but I still need to search the project for anything outside this class that reads the field. That could be XAML bindings, other pages or tests. A binding that uses the old name by string would fail quietly at runtime rather than at compile time, so a text search matters more here than relying on the build. I expect nothing uses it, because the page sets the labels directly instead of binding them. I also have to replace every use inside the method. The first-row reads for `TENKHOA`, `HOCKY`, `TONGTIEN` and `DADONG` need to point at `feeGroups`, and the three no-fee label lines need `noFeeGroups`, so that no stale name is left to break the compile.

The strings and URL pieces stay exactly as they are. That covers the separator literal, the `AppResources` keys and the `ToUpper` on the faculty label. The `Count > 0` guard on the first list also stays. No call, status check or deserialised type changes.

For testing, the main check is that the build succeeds and the page renders the same as before. A useful test would feed a stubbed handler a fee-group payload and a no-fee payload, then check the label texts. It should cover three cases: both calls succeed; the first returns a non-success status while the second still fills the enrolment labels; and the second returns an empty array, which leaves those labels untouched. Those results should match the behaviour before the rename.